Text in composite HL7 data types does not survive encoding and parsing. If a component value contains a field, component, subcomponent or repetition separator, or the escape character itself, the encoded message carries a doubled escape sequence instead of a single one. Parsing such text back can also decode it too many times, so literal escape-like text is altered. Composite types such as address, repeat-pattern and field-name/value structures should write each component escaped exactly once and read it back to the original text, so that messages stay valid HL7 and round trips are lossless.

Right now each composite's serializer gets every component's text from that component's GetFieldValue, wraps it in message.EscapeText, and joins the pieces with binaryComponentSeparator. The parser splits on the separator and runs message.UnescapeText on each non-empty piece before handing it to the component's SetFieldValue. The component types already escape in their own GetFieldValue and unescape in their own SetFieldValue, so each value passes through the codec twice in each direction. A single '^' in a street name ends up as an escape sequence whose own escape characters are escaped again. On the way in, a value that legitimately contains escape-like text is decoded once too often.

The fix is to trust the component's own serialization in both directions. The composite appends the GetFieldValue result as is and passes each split piece straight to SetFieldValue. I considered the reverse: dropping escaping from the primitive types and keeping it at the composite level. But primitives are also used directly as fields and need to escape themselves there. Also, when a component is itself a composite, escaping its output again would probably turn its subcomponent separators into escape sequences and flatten its structure. Escaping belongs in one place, at the leaf.

Everything else in each method stays the same. A null component still adds an empty slot and a separator, so later components keep their positions, and empty pieces are still skipped when parsing. The comments that say text is escaped "after" serialization need to say it is escaped "by" it. The same pattern exists in many composite types, so every one of them needs the same edit. Tests should round-trip values containing each delimiter and the escape character, and check that the encoded text holds exactly one escape sequence per character.